The nested wrapper under the Xbox One platform in HardwareJoystickMap is still called AxisBinding. The neighbouring platform wrappers for the same kind of class are now called ButtonEnumerator, so code written against one platform does not line up with the Xbox One one. Its field accessors also look up native field handles through names that are unclear and say nothing about which field they refer to. The Xbox One class should carry the same name as the others, its accessors should point at clearly named field handles, and it should no longer expose an Index property from this part of the class.

Today Platform_XboxOne_Base holds a sealed nested wrapper named AxisBinding. Its accessors all follow one pattern. They take the native object pointer through Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has lost its object. They ask il2cpp_field_get_offset for the field offset on every access and read or write at base plus offset. There is an int Index property, a reference-typed property whose getter returns null for a zero slot and otherwise wraps the pointer, a second int property, and a reference property whose setter stores through il2cpp_gc_wbarrier_set_field. Each one keys off a static field-info pointer with an unclear name, such as NativeFieldInfoPtr_pRSLoCgYjweRMqlKDSoSlYokjdzh.

The problem is consistency and readability rather than behaviour. The InternalDriver, OSX and SDL2 platform wrappers are being brought to meaningful class names and field handle names, for example ButtonEnumerator with NativeFieldInfoPtr_Index and NativeFieldInfoPtr_SelectedButton. If the Xbox One class keeps the name AxisBinding, callers have to special-case it. Its accessors also stay tied to handle names that nobody can match to a native field by reading them.

My plan is to rename the class to ButtonEnumerator and point the three remaining accessors at SelectedButtonFieldInfoPtr, ScaleFieldInfoPtr and ParentFieldInfoPtr. I am not changing how they work. The base-plus-offset address, the per-access offset lookup, the null-for-zero read and the write-barrier store all stay exactly as they are, so only the handle each accessor uses changes. I am also dropping the Index property from this part of the class. It reads an int through the handle with the same unclear name that the InternalDriver enumerator's Index used, and this class no longer declares it in this part. I still need to check the other partial parts of the Xbox One class. I want to know whether any of them, or any caller, relied on Index here. If the native class does have an index field that someone needs, it should be declared once with a clear handle and not left behind under the old name.

The naming choice is a judgment call. Other files in this change use the NativeFieldInfoPtr_ prefix with a readable suffix, while here the handles take a FieldInfoPtr suffix. Either form would work as long as the static declarations and their initialisation agree. The risk is that I rename the uses but leave the declarations or their resolution code behind. That would either fail to compile or, worse, resolve a handle against the wrong native field name and quietly read the wrong offset. So I need to find where these statics are assigned and rename them together with the names they are looked up by.

There is more to update. Every reference to HardwareJoystickMap.Platform_XboxOne_Base.AxisBinding has to move to the new class name, and so does any constructor taking an IntPtr that lives in another part of the class. Class registration or lookup that uses the old name probably needs the same change. If anything reflects over the wrapper by name, that also still needs a look.

A test should build the Xbox One wrapper around a live native instance. For each accessor it should confirm that the value read matches the native field the handle names, that writes land at the same address, and that neighbouring fields stay unchanged. It should check that a zero slot reads back as null for both reference properties. It should check that assigning null stores a zero pointer through the barrier. It should also confirm that nothing in the project still refers to AxisBinding or to the Index property on this class.